The medication order control no longer fits the rest of the order-management code and probably does not build. It still uses the old names for the required-field keys, for the facility's witness flag and for the security right. Its "performed by" picker is also limited to one functional role and checks the administer right, so staff who may record medications can be missing from the list. The physical and vitals order controls already offer all roles and filter by the right that matches what they record. The medication control should do the same, with its validation and witness rules unchanged.

At runtime the control sets up chkPerformedBy with FuncRoleType.PerformOrder and GalsaNex.Security.SecurityRight.AdministerMedications. The sibling controls now pass FuncRoleType.All together with a right for their own activity: RecordTreatments for the physical treatment control, RecordVitals for the vitals one. For medications the right that fits is RecordMedications, with FuncRoleType.All, so the right alone decides who shows up. I am not adding a role check next to the right. Keeping PerformOrder would bring back the narrow list the other controls have just dropped.

The control lives in DortaRex.GalsaNex.Controls.OrderMgmt. There, a bare GalsaNex probably resolves to the enclosing DortaRex.GalsaNex namespace instead of the top-level security assembly. So I qualify the security type with global::, the same way the vitals control does. The other renames follow the shared types. The other controls now key _requiredFieldsValidating by RequiredFieldsForOrder.Prescriber and RequiredFieldsForOrder.Source, so the supplier rule moves from Supplier to Source. The witness check in this file uses RequireWitness.NewMedication; the flag member it should test is called NewMed, so I switch to that. I also need a using for DortaRex.GalsaNex.Controls.Assessments. The vitals control now reaches BodyLocationHelper through Assessments, so probably something this file uses lives there too. I should confirm which type needs it.

The logic itself does not change. The supplier rule still treats a null or Guid.Empty SupplierGUID as missing. The witness method still returns true when there is no current facility or when the facility's RequireWitnessFlag does not include the new-medication flag. Diagnosis, prescriber and route checks stay as they are. The only real change in behaviour is the performed-by list. With FuncRoleType.All it can grow, so I need to check that the RecordMedications right is enough to keep out people who should not appear.

Tests should cover four things. The picker should list a user who has the record-medications right, whatever their functional role, and leave out a user who lacks that right. Required-field validation for Source should fail when SupplierGUID is null or Guid.Empty and pass when it holds a real GUID. The witness check should skip the requirement when there is no facility or the flag is not set, and otherwise apply it.